The bullet code still uses throwaway local names that hide what the values are. There is `i` for the probed X coordinate in the tile lookup and `temp` for where the muzzle spark is drawn. The same vague naming shows up across the project, in `temp`, `b`, `flipd`, the particle field `startingPos` (which actually holds the current position) and `AlReadyHit`. These should get descriptive names so the collision and drawing code is easier to follow, with gameplay and rendering unchanged.

The bullet's tile probe computes a float X half a bullet width ahead in the direction of travel. It stores it in `i`, a name that reads like a loop counter, then divides it by the map's tile width to find `tileX`. Calling it `posX` says what it is. In Draw, the spark block copies Position into `temp`, lifts it by 13, and moves it left by 35 (drawing flipped) or by 5, depending on Direction. `sparkPosition` describes that value better. Both are locals used only inside their own method, so renaming them can't change behaviour. The arithmetic, the Math.Floor calls, the draw arguments and the Spark reset all stay as they are.

This is one pass of a wider naming cleanup, so the same rule applies elsewhere. `ParticleNew.startingPos` is updated by `+= velocity` every frame, so it is really the particle's current position and becomes `position`. Every draw loop that reads it has to be updated too. `AlReadyHit` on Explosion becomes `AlreadyHit`, and `IsRevving` becomes `IsReviving`. These are public members, so any other file that uses them probably still needs checking, and the compiler will catch what I miss. No behaviour should change. A quick test should confirm that a bullet still hits walls at the same tile, the spark still appears at the same offsets on the first frame, and explosion particles still move.